Two problems come up when importing text-file data. First, a field whose text column name differs from its XML name is skipped or read from the wrong place when rows are matched and primary-key conditions are built. This happens because the output columns carry XML names, so such fields drop out of the row and out of the key. Second, in fixed-length mode a line shorter than the total configured width makes the import throw. Fields should be matched correctly whatever their names, and short fixed-width lines should load with the missing trailing fields empty or cut short.

The loop over `_returnObj.Tables[0].Columns` walks columns named by XML name. It uses `syncField.XMLName` to find the slot in `strings`. But it looks the field up with `GetFieldByTXTName(column.ColumnName)`, reads the row value with `column.ColumnName`, and keys `ConditionPK` by `column.ColumnName`. The comment claims the output name equals the text name, and that only holds when a field's XML and TXT names coincide. When they differ, the lookup probably returns null and the field is silently dropped. I will look the field up by XML name, read the value through `syncField.TXTName`, and key the condition by `syncField.TXTName`. The `Contains(syncField.TXTName)` guard already checks that column. The condition is probably matched against the text table later, so text names are the right keys. I still need to check that consumer of `ConditionPK`.

In the fixed-length branch, each column is cut with `Substring(indexStart, length)`. This throws as soon as the line ends before `indexStart + length`. Text files often drop trailing blanks, so rejecting such lines is too strict. I want lenient parsing rather than padding the string. If `indexStart` is already past the end, the field becomes empty. Otherwise I take `Math.Min(length, strLine.Length - indexStart)` characters, so the last partial field is kept and then trimmed as before. `indexStart` still advances by the full `length` either way. After the first overrun, every later field therefore comes out empty.

Tests should cover two things. The first is a field with different XML and TXT names, checking that its value reaches the right slot and that the key condition uses the TXT name. The second is fixed-length parsing with widths 3 and 5 on "AB CDEFG", on "AB CD" (expect "AB", "CD"), and on "AB" (expect "AB", empty).